In the generated report sheets, the merged header box above the column headers is too short. It holds five lines (client, business year, BAB, view and the sheet's cost centre), so some of that text is cut off. Every line should be readable without users resizing rows by hand.

For each sheet, the code merges rows 3 to 5 across all `totColumns` columns into one box. It fills the box with five names joined by `vbLf` and puts a border around it. The row heights are never set, so the three rows keep whatever height they start with, which is probably Excel's default. Five stacked lines need more vertical room than three default-height rows give. Excel also does not autofit row height for merged cells, so calling AutoFit would probably not help here.

The simplest fix is to set a fixed `RowHeight` on the range inside the existing `With` block, before it is merged. I'll use 26 points per row, which makes the box 78 points tall across its three rows. That should fit five lines at the sheet's current font size. If the font or the number of lines changes later, this value will need another look. A test should open a generated sheet and check that rows 3 to 5 each have that height and that all five names are visible in the box.